The importer decides whether a file is an HI*TRACK transfer file by looking at its extension. The silent merge decides this by whether the source's file name is "XML", so the two paths can disagree. Import should classify transfer files the same way the silent merge does. Then a transfer file is always handled with its own facility and protocol, whatever its extension.

Right now the branch that treats a file as an HI*TRACK transfer file checks Path.GetExtension(file).ToLower() == ".xml". Inside that branch the code takes the facility and protocol from the file instead of from the session. The silent merge identifies transfer files differently: it asks equipment for the source's configured file name and compares it to "XML". So a transfer source whose files don't end in .xml is imported as ordinary equipment data here. A non-transfer source that happens to write .xml files goes down the transfer path.

I'll switch to the same test the silent merge uses. I start sourceFileName as empty, call equipment.GetFileName(source, ref sourceFileName), and compare it to "XML". The comparison is exact and case-sensitive, the way I understand the merge does it. It's worth checking how the merge compares, so the two stay in step. If GetFileName leaves the string empty, the file drops to the non-transfer path. A test should cover both cases: a transfer source whose file has a non-.xml extension, and an .xml file from an ordinary source.